When the saved report data has no customer turnover list or no totals list, the turnover page ends up with null lists even though they are declared non-null. It should treat missing data as empty lists, so the page renders an empty report instead of failing.

Right now the code reads ObratOdberateleList and ObratOdberateleSoucetList from the "main" section of a SimpleSettings built from reportData, and passes each string to JsonConvert.DeserializeObject. The default for ReadString is string.Empty. For empty input, or the JSON text "null", Json.NET probably returns null. The null-forgiving operator only quiets the compiler; it does not stop null from reaching obratOdberateleList and obratOdberateleSoucetList. Any later loop, Count or binding on those lists would then probably throw a NullReferenceException when the report is older or incomplete.

The smallest fix is to fall back to a new empty list of the matching record type with ??. That keeps the non-null contract the fields already claim. I prefer this to null checks at every place the lists are used. The info text and the UseCenyVcetneDPH flag already have their own defaults, so I leave them alone. Malformed JSON would still throw here, and this fix doesn't change that. A test should load report data with both keys missing, and one with "null" values, and check that both lists come out non-null and empty.